The Metel catalogue converter plug-in is spelled "Meftel" everywhere: its namespace, class, UI type, and the "MeftelConverterPlugin_Start" feature key used in user company data. The format is called Metel, and the plug-in's display name already says "Convertitore listino Metel". The misspelling should be corrected consistently so feature grants and code refer to the correct name.

Right now MeftelConverterPlugin.IsAuthorized checks for "MeftelConverterPlugin_Start", and the namespace RenviVel.MeftelConverterPlugin holds the plug-in, its Controls and Converters, along with types such as MeftelConverterPluginUI and MeftelCatalogHeader. The converter class itself is already MetelConverter, so the spelling is mixed. I am renaming the whole set to Metel, not just the display strings, because a partial rename would leave the feature key and type names out of step. The feature key is the risky part. Any server-side user data or configuration that still grants "MeftelConverterPlugin_Start" stops authorizing the plug-in, so that data probably needs migrating. I need to check that separately.

The tests have to follow the same rename. In this client/server test, company B's feature list and the EnabledFeatures assertion after SwitchCompany become "MetelConverterPlugin_Start". The main-form test's name map and expected buttons change too, and so does the converter test class together with its header fixture. Those tests then confirm that the renamed key reaches the client, still authorizes the plug-in, and shows its button.